Game over only sends the player to the main menu the first time. If a second game is started and lives run out again, nothing happens. Separately, choosing Exit from the pause menu can leave the main menu frozen. Every game over should reach the menu, and the menu should run normally after Exit.

In GameState.Update, reaching game over needs lives below zero and done false. It then sets done to true, resets lives to 2 and loads "MainMenu". Nothing ever sets done back to false, so the branch can only fire once. A later drop below zero is ignored. I plan to clear done whenever lives is zero or more, which holds straight after the reset to 2. The next time lives falls below zero, the menu loads again. This is simpler than resetting done in a menu script, and it keeps the flag local. A test should play two full game-over rounds and check that the loaded level is MainMenu and lives is 2 after each one.

The pause menu's Exit button sets unPaused and loads MainMenu, but it never restores Time.timeScale. The menu therefore inherits whatever the pause set, probably zero. I need to set Time.timeScale to 1 before the load.